Fetching a reconciliation cart sends its start and end dates to the server as month/day/year text. On machines whose culture uses a different date separator, that text is malformed and the request can fail or misread dates. The dates should be sent the same way whatever the local culture.

Right now the code normalizes startDate and endDate to DateTimeKind.Unspecified and then formats each one with ToString("MM/dd/yyyy") before passing them to AccessorUtility.RD.GetReconciliationCart. The existing comment already says the problem: in a .NET custom format, "/" is replaced by the current culture's date separator. Under a culture that uses "." or "-", the server gets something like 03.15.2024 and not 03/15/2024. Escaping the slashes in the format string would also fix the separator. I prefer passing CultureInfo.InvariantCulture because it pins the whole formatting to the invariant calendar and digits as well, not only the separator. The comment needs rewording to describe the new behaviour.

Dropping the time of day stays the same. Other calls in this accessor that format dates for the server probably have the same flaw and still need a look. A test should format a known date under a culture with a non-slash separator and check that the string the server receives is exactly MM/dd/yyyy with slashes.